Water-gun shooting depends on frame timing. A click in a frame with no physics step can be lost, and a frame with two physics steps can fire two shots. A click should always give exactly one shot at the next physics step. Separately, when the shared splash restart flag is set, a shark splash keeps restarting and never finishes and removes itself. It should restart once, then play through.

In WaterSplashSprite.FixedUpdate, while the static startAnimation is true, each time frameTime passes the splash shows frames[currFrame] and then sets currFrame back to 0. Nothing stops this per splash, so while the flag stays up the splash probably loops at the start and never reaches its end. The flag is static and affects every splash in the scene at once. Clearing it after one splash reacts would rob the other splashes of their restart. So I am adding a private per-instance restarted field: the restart branch runs only while !restarted and sets it after the reset, and then the normal frame advance takes over. The Wetland splash manager has the same shared flag and needs the same treatment.

For the gun, I want the click taken in Update and held until the next physics step fires it, once. That means one extra step before the splash appears, so the shark tests that click and then check the gun tilt or splash now step twice. I also want tests for three things. First, a click in a frame without a physics step (frameTime 0.01) still shoots on the following frame. Second, two physics steps in one frame still give a single shot. Third, with startAnimation set, a freshly spawned splash is gone after 70 steps.